The TaskAssignedIncomeExpense report generator has using directives it doesn't use: ServicesUI, Utils.BudgedUnitTree and GALRIZO.Model.DTO.Base. They add clutter and create false dependencies between namespaces. As part of a wider cleanup of imports across the plugin, the file should import only what it actually references.

Among its imports, this file in the TaskAssignedIncomeExpense report namespace pulls in GALRIZO.BestiaPlugin.ServicesUI, GALRIZO.BestiaPlugin.Utils.BudgedUnitTree and GALRIZO.Model.DTO.Base. As far as I can tell, nothing in the file's body resolves through them. I'm tidying imports across many files at the same time. In other places that means adding aliases such as ZipxXML or BudgetClassificationDictionariesPackage where a name has become ambiguous. Here it only means dropping the dead ones. I'm keeping GALRIZO.BestiaPlugin.Utils, Service, Model, Forms and the report's own Models namespace, because the code probably uses those.

The risk is a type or extension method that silently resolved through one of the removed namespaces. Before I settle on the removal, I'll check the body for anything from the unit tree utilities, the UI services or the DTO base types. A clean build is the real check, because behavior can't change: only name resolution is affected. No new test is needed. The existing report tests should pass unchanged.